Typing on the physical keyboard behaves differently from clicking the on-screen calculator buttons. A single key press (a digit, an operator, the decimal point, a bracket, or Enter) probably gets applied twice, so the expression ends up wrong or is evaluated twice. The same problem appears in both calculator forms that handle keyboard input. One key press should have exactly the same effect as one click on the matching on-screen button. Keyboard users should be able to rely on what they type, and the on-screen button should still show that it was pressed.

In the key handler, each recognised key does two things in a row. First it calls clickNumber with the character: digits, "-", "+", "/", "%", "*", "." and "(". Enter calls clickEnter instead. Then it calls clickEvent on the matching button, such as butNumZero, butMinus, butPercent or butEnter. The other form that handles keys works the same way. There it uses clickNumber for digits and the decimal point, and clickMath for "-", "+", "%" and "=". My reading is that clickEvent raises the button's normal click, and that click handler probably calls clickNumber or clickEnter for the same character again. If so, every key press is applied twice. I still need to check that each button's click handler really does route into those methods before I rely on this.

There are two ways to fix it. One is to keep the direct calls and drop clickEvent. The other is to keep clickEvent and drop the direct calls. I prefer the second. It makes the keyboard go through the exact path a mouse click takes, so mouse and keyboard cannot drift apart later. clickEvent probably also gives the button's visual press feedback, which the direct calls would lose. So in every branch the direct clickNumber or clickEnter call goes, and only the button's clickEvent stays. The same applies to the clickNumber and clickMath calls in the other form.

A few branches still need a look. The ARCH RIGHT branch is partly out of view here, and I need to check whether it still holds a direct call next to its clickEvent. The Backspace branch, and the other form's divide and multiply branches that sit between the edited parts, need the same check. The Shift combinations are fine as they are. keyData for Shift+5 is a different value from plain D5, so percent and the digit five never both fire, and the same goes for Shift+8 and Shift+9. Decimal is mapped only from Keys.Decimal, and I leave that as it is.

A test should press each mapped key once and check that exactly one matching character appears in the expression. That covers every digit on both the number row and the numpad, each operator, the decimal point and both brackets. Enter, or Return in the other form, should evaluate the expression exactly once. Pressing a key and clicking the matching button should leave the calculator in the same state. The test should also check that Shift+5 gives only a percent sign and no five.